The digit filter in the numeric input box checks main-row digits with raw key codes 48 to 57, and its comment repeats those numbers. This is hard to read and does not match the named keys used elsewhere in the filter. The check should read clearly, with unchanged behaviour.

ProcessDialogKey lets a key through to the text box by returning false when the key is a digit or one of a few editing keys. Otherwise it returns true, which swallows the key. The keypad range already uses Keys.NumPad0 to Keys.NumPad9, and the editing keys use named members too. Only the main-row digits are tested by casting keyData to int and comparing against 48 and 57. That is the one magic-number spot, and the comment repeats those codes. I am rewriting that test as keyData >= Keys.D0 && keyData <= Keys.D9, which is the same range written the same way as the keypad check.

Keys.D0 and Keys.D9 map to 48 and 57, so the accepted set stays the same. Shift+digit combinations already fail the old int comparison, and they still fail the new one. I also drop the "key codes 48 to 57" wording from the comment so it doesn't drift. A test should confirm that D0 to D9 pass, that letters are swallowed, and that Shift+D5 is still blocked.